Replies from the field-bus device sometimes come back incomplete. The receive routine stops at the first poll that finds nothing after some data has arrived, so a reply that arrives in two pieces with a short gap is cut short and looks corrupt to the caller. Reads should keep collecting until the full reply, as given by the length in its header, has arrived, and still stop at the timeout. Separately, reconnecting while the socket is still connected fails because it reuses a socket it has just closed. Both problems cause spurious communication errors on a working link.

In SendReceive, the read loop appends each chunk to a ChainOfArrays and breaks once somethingHasBeenRead is true and a pass reads nothing. TCP does not keep message boundaries, so a reply delivered as two segments with a gap between them ends the loop after the first segment. The header's bytes 4 and 5 hold a big-endian length of the bytes that follow the first six. This is probably the Modbus TCP framing, but I should confirm that against the protocol code. That length tells me exactly when the reply is complete. I will keep the "empty poll" exit and make it also require at least six bytes and a total of at least 6 plus that length. If the device never sends the rest, the loop spins until Timeout.IsElapsed() and returns what it has, which is the same fallback as today.

To read the header I need indexed access to the bytes received so far. ChainOfArrays might offer that, but its interface is unclear to me. A parallel List<Byte> filled by AddRange next to chain.Add is simple and clearly correct. Replies are small, so copying them twice costs little. I use >= rather than == so that extra trailing bytes do not stop the exit, and those extra bytes stay in the returned data as before. The doc comment on SendReceive needs to describe the new stopping rule.

In the connect path, when m_Socket.Connected is true the code calls Close() and then passes that same disposed socket to Socketeer.ManagedAsyncConnect, which cannot work. After closing, I will create a new Socket from the endpoint's address family. Tests should cover a reply sent in two writes with a delay, which must come back whole. They should also cover a reply that is never finished, which must end at the timeout, and calling connect on an already-connected instance, which must reconnect.